The town feels static: houses stand there, but nobody lives in them or moves around. Each house should have a townsfolk who appears at the house once it stands in the town, keeps walking back and forth between set points, and shows the "upcoming feature" tooltip when tapped, the way other not-yet-ready items do. This makes the town look inhabited and hints at content still to come.

Today the town reached from Play puts 19 children under ItemsRoot. The existing tests cover tapping buildings to focus the camera and opening the granary's contextual popup, but nothing walks around. I hook the spawn into HouseBuildingController.ItemConfigured. Once the house is configured, it asks the itemViewFactory for the townsfolk view by code 5105 at the house's tile. It parents that view under the ItemsRoot controller and hands it the house through SetHome. I could place townsfolk in the level data instead, but tying them to the house keeps one inhabitant per house and gives each a home reference without extra wiring. The catch is that ItemsRoot's child count in the play-to-town test changes. It now expects 21 rather than 19. I still need to confirm which items make up the two extra children, so the number isn't just accepted blindly.

The new test should pin the observable behaviour. After reaching the town, the Townsfolk under ItemsRoot has a non-null Home. Over one second of engine time its x position changes and stays within 10 to 16, and z stays at 18 to three decimals. That shows it walks along a fixed line between the waypoints and doesn't drift. Tapping its MainCollider and running a second must produce an UpcomingFeatureTooltip under its iconContainer. The cast with as to TownsfolkController would yield null if code 5105 ever maps to a different view, so the factory mapping needs a check.